Two unrelated internal classes are both named StreamWrapper. One adapts a .NET Stream to COM byte-stream interfaces, and the other wraps a segment value. The shared name is confusing, and call sites cannot tell which one they mean. Each class needs a distinct name that says what it does.

The COM-facing StreamWrapper holds a Stream and a 4096-byte buffer. It implements IByteStream, IStreamBuffer, IHandleProvider and IDisposableChain on top of RefCountedComObject, and its cloning method returns a new StreamWrapper over the same _stream. A second sealed class in the project also uses the name StreamWrapper. That one wraps a SegmentOperand built from an ItemWrapper, and FeatureFile uses it to read lengths. Two types with one global name make readers guess, and the compiler may also reject it. I'm renaming this one to ComStreamWrapper because it describes the COM adaptation. The segment class is becoming SegmentStream.

The rename covers the class declaration, the constructor and the self-construction inside the clone method. The method still wraps the same stream, and only the type name changes. Every place that creates the COM wrapper still needs a look. I should search the whole project for "StreamWrapper" and make sure each hit resolves to the intended class. The Guid attribute and the interfaces stay unchanged, so behaviour shouldn't shift. A test should build the project and check that cloning still returns a working IByteStream over the same stream.